When a sub-volume view is passed to the callback, its slice table covers only the cz interior slices. Filters that read into the border (the front and back slices in Z) then index past that temporary table. The view should expose the bordered slices too, so neighbourhood operations work at the Z edges.

Right now the block builds a temporary slice table of cz pointers in GlobalUnmanagedMemory. It starts at this.dataSlices + ofsZ and offsets each row pointer by ofsY. It then points copy.dataSlices at the table's start. Row access in X and Y can already reach outside the sub-region, because the pointers refer into the parent's rows. In Z, though, any access at index -1 or at cz and beyond falls outside the temporary allocation. So a copy with a nonzero border.front or border.back hands fcn a view that lies about its border.

The fix is to size the table as cz + border.front + border.back. I fill it starting at ofsZ - border.front and set copy.dataSlices to the table base advanced by border.front, so logical slice 0 stays the first interior slice and negative indices reach the front border. That mirrors how the parent layout probably works, rather than copying the slice data itself. It relies on ofsZ - border.front and the top end staying inside the parent's slice array, which presumably has its own border; the bounds check that covers this still needs a look. A test should read slice -border.front and slice cz + border.back - 1 through the copy and compare them with the parent's slices.